Pressing Escape (the Android back button) does not reliably close whatever panel is in front. The customise flow is one example: Escape should first close the skin detail and return to the character panel, then close the character panel. From the ninja shop it should go back to the character panel. Back navigation must behave the same way across every screen.

Escape should run the front panel's back action, and closing a panel should remove it from `activePanels`. Today that does not seem to happen consistently. Some panels probably hide themselves in their own way, so the stack and what is visible drift apart. In the customise tests, the skin detail sits over `pnlChar`. The first Escape should deactivate the detail while `pnlChar` stays active and stays first in `activePanels`. The second Escape should deactivate `pnlChar` and take it off the stack completely. Going from character to shop should hide `pnlChar` and put `pnlNinjaShop` in front. Escape from the shop should close the shop and bring `pnlChar` back as the active front panel.

I'd rather route every panel's back action through the scene's normal open and close calls than add special cases for each panel in the Escape handler. That way alerts, buttons and Escape all use one path. I need to check each panel's back wiring, including missions, news, the shop lists and the friend list. The tests should pin down the order in which things close and the exact `activePanels` front after each press. I step about 1.5s before pressing Escape so the previous transition has finished.